The package save path checks `PckaikeiDataStateEnum` values by names that no longer match what the other UI screens use: `New`/`Changed` here, and `Add`/`Modify` elsewhere. This file should use the same names the other screens use, `Insert` and `Update`. That way a new package is still inserted whole and an edited one is still updated when saved.

In this save routine a package whose `DataState` is `New` is written through `PackageGW.InsertPackageAll`. Any other package goes through the per-row delete and insert path. After that, `PackageGW.UpdatePackageDef` runs only when the state is `Changed`. The shiwake and henkan screens are moving to `Insert` and `Update` for the same meanings, so this file has to compare against those names too. If it doesn't, it won't compile, or it will never match the state the holders are given. I'll rename only the compared members and keep the control flow as it is. The new-package branch must still skip the row-level path, and the definition update must still happen only when the state is `Update`.

Somewhere the enum itself and whatever sets `DataState` probably change as well. I still need to check that nothing in the project refers to `New` or `Changed`. I also need to confirm whether the values are flags, because the shiwake code tests `Insert` with a bitwise AND while this file uses equality. A test should save a copied or new package and confirm it takes the insert-all path. It should also save an edited package and confirm `UpdatePackageDef` is called.